When a menu item's text is centered, its suffix text (the right-hand value) is drawn in the wrong place, shifted off to the right instead of sitting at the item's right edge. The suffix should always be right-aligned within the menu, whatever alignment the main label uses.

At the moment the suffix drawing takes on the item's TextAlign. Its X is computed as the window's X plus parentMenu.Width, minus suffixTextWidth, minus 4. When TextAlign is GTAFontAlign.Center, the code adds half the menu width to that X and also passes Center as the font alignment. The result is that the suffix's right-edge placement depends on the label's alignment, even though the suffix is meant to be pinned to the right edge. The half-width term is probably an attempt to make up for centered rendering, but it is not tied to the suffix's actual measured width, so the suffix lands in the wrong spot.

I would rather separate the suffix from TextAlign altogether than try to get the center compensation right. That means always drawing it with GTAFontAlign.Left at the window's X plus Width minus suffixTextWidth minus 4. The width measurement, not TextAlign, then decides where it sits. The main label keeps following TextAlign. I still need to check whether other item types or the suffixTextWidth measurement assume the suffix follows TextAlign, because they may need the same change. A test should confirm the suffix lands in the same position for Left and Center items.